In the axis setter that enforces a minimum major-tick spacing, the local variable holding the computed threshold is named `splSpacing`. That name is unclear and says nothing about its role. The value is the smallest major spacing allowed for the current pixel scale, and the comment beside it calls it "a minimum major spacing". Anyone reading or maintaining the auto-adjust logic for the X and Y branches has to work out the meaning from context. The variable should be renamed so its name states its purpose. Behaviour must stay exactly as it is.

The setter begins by declaring three doubles, all set to 1.0: `pixelSpacing`, `splSpacing` and `limitSpacing`. In the X branch it gets the data width of one pixel from `Parent.Scaler.XPixToXDelta(1)`. It then computes `splSpacing` as 2 * MinorTicksPerMajorTick * pixelSpacing. If `MajorTick.Spacing` is below that and `xInDone` is false, it saves the old spacing in `SpacingB4AutoMagicOut`, rounds the threshold with `m_utility.Round` using `TickLabels.SignificantDigit`, writes it into the spacing, and sets `AutoMagicIsOut` and `xOutDone`. Otherwise, if the auto-magic is out, `xInDone` is false, and the saved spacing is greater than or equal to the threshold, it restores the saved spacing and clears `AutoMagicIsOut`. The Y branch does the same using `YPixToYDelta` and the `y` flags.

Nothing is broken at runtime. The issue is that `splSpacing` is an opaque name. The comment next to the calculation already describes the value as "a minimum major spacing", so the name does not match what the code says it holds. A name like `minSpacing` matches the comment and makes both comparisons read naturally: the spacing is below the minimum, or the saved spacing meets the minimum.

I am renaming rather than extracting a helper for the duplicated X/Y logic. Merging the two branches would change their structure, and the per-axis `xInDone`/`yInDone` and `xOutDone`/`yOutDone` flags would have to be threaded through it, which risks a change in behaviour. A rename does not. I am leaving `pixelSpacing` and `limitSpacing` alone because their names are already descriptive.

The variable is also reused after rounding: it is overwritten with the rounded value before being assigned to `MajorTick.Spacing`. That reuse stays as it is, so the rename must cover every read and write in both branches. Any occurrence I miss would either fail to compile, since the old declaration is gone, or would not exist at all. The compiler therefore catches any incomplete rename. The variable is local to this setter, so no other file refers to it, although I should still check that nothing else in the setter, past the portions I am editing, uses the old name.

No new test is needed to justify the change. Existing tests of this setter, if there are any, should still pass unchanged. The behaviour worth pinning down is this: with a spacing below 2 * MinorTicksPerMajorTick * pixel delta, the spacing is raised to the rounded minimum and `AutoMagicIsOut` becomes true. When the scale later changes so that the saved spacing meets the minimum, the saved spacing comes back and the flag clears. These results should be identical for X and Y before and after the rename.